The Kontrolle controllers no longer build against the current domain types. They refer to `AttachedDocumentClass` and related enum members under names the domain no longer uses, and they carry stale `using` directives. The code should compile again and keep the same report-filtering behaviour, so that reports for an inspection are listed correctly.

This controller builds the list of reports for an inspection. It projects each report ID to its `ReportManager.ReportExists` info and drops entries with no info. It keeps those whose `DocumentClass` equals `AttachedDocumentClass.KontrolleProtocol` and wraps them in `ReportViewType`. That member name no longer matches the enum, which now uses `adc`-prefixed names such as `adcKontrollBericht`, `adcMobilDocument` and `adcNichtKontrollBericht`. The matching value for the protocol/non-report class is probably `adcNichtKontrollBericht`. I'll map to that, but I still want to check the enum definition to confirm the meaning hasn't shifted. The same kind of rename hits sibling controllers: `MutableState.Completed`/`Unmodified`, `KontrolleProcessStepElement.Attachment`, `MobilProcess.DocumentOtherIncidents`. I'll fix each of them in step rather than add aliases to the enums.

While I'm in this file I'll drop the `using` directives for namespaces that no longer resolve or aren't referenced: DataEditor, KontrolleVergleich, KontrolleTypes, Logs, Sampling. The rest of the projection, including the null check and `ControllerState.IsNew`, stays as it is. A test should pin down which document classes end up in the returned list, so that a wrong enum mapping shows up.